The concrete material CSV export writes wrong or mismatched columns in several cases. A typed EN 1992-1-1:2023 material that comes first in the list still gets the 2004-style column set. The SIA layout carries a silica fume column that should no longer be exported. ACI and AASHTO rows read a strain property under the wrong name and scale it. Indian (IND) rows take Ecm and the strain limits from GFRP property names, in the wrong order and with the wrong scaling. Exported sheets should line up with their headers and hold the right values.

Today the exporter picks its layout from the first element. Only when that element is the generic MprlElementData form does it read the country code and the concrete code edition from the property bag, using Enum.TryParse. A typed first element keeps the initial values, so concreteCodeEdition stays UndefinedEdition. The later check against EN1992_1_1_2023 then fails and the 2004-style columns are written, even when the typed element is an EN2023 concrete. That is the first bug.

I will fix it by adding a branch after the MprlElementData case. When the element implements IMprlMatConcreteEN2023, it sets the edition to EN1992_1_1_2023 directly. The code also suggests a different route: read the edition through the property bag for typed elements as well. I am not taking it. Typed elements are not handled that way anywhere in this block, and the interface alone already tells me the edition. Because the new branch is an else-if, an MprlElementData still takes the property-bag path, and any other typed element still ends up with UndefinedEdition and the 2004 layout. The countryCode for a typed element does not change. Whether a typed element really reaches the edition check through the outer condition still needs a look at the part of that condition before the MprlElementData clauses. The comments above the check must now say that the edition is set for typed EN2023 elements and stays undefined for other typed ones.

The next bug is in the SIA data row. It writes AggregateType, DiagramType, PlainConcreteDiagram, SilicaFume and CalculateDependentValues. I will drop SilicaFume from that row. The header must lose a column too, or the row and header stop lining up. So I will remove one "boolean" entry from the unit header row and one matching empty entry from the next header row. That header block is probably the SIA one, because its last entries are the boolean types, but I want to confirm that before I touch it. If I take the column out of only one side, every later column shifts.

The ACI and AASHTO rows read "IMprlMatConcreteACI.Epsc3" and "IMprlMatConcreteAASHTO.Epsc3" and divide by 1e-4. I will read Eps_0 instead and divide by 1.0, so the value is written unscaled. The header unit for that column should agree with an unscaled strain. That still needs a check, because the header text for these layouts is elsewhere in the file.

The IND row is the worst case. It reads Fck from IMprlMaterialConcreteIND and then takes Ecm, Epsc2 and Epscu2 from "IMprlMatConcreteGFRP" names. Those keys probably do not exist on an IND material, or they point at the wrong data. I will read all four values from IMprlMaterialConcreteIND. The order becomes Ecm, then Fck, then Epsc2, then Epscu2, which should match the IND header order, and I will confirm that. Ecm keeps its 1e6 divisor. The two strains go from a 1e-4 divisor to 1.0, the same as the ACI and AASHTO change. ReadProperty is cast straight to double, so a wrong key would probably fail the cast rather than write a blank cell. That is another reason the names have to be exact.

Tests should cover five things. A list that starts with a typed IMprlMatConcreteEN2023 element should give the 2023 header rows. A typed non-EN2023 element should still give the 2004 layout. An SIA export should have the same number of cells in its header rows as in each data row, with no silica fume value. ACI and AASHTO rows should contain the raw Eps_0 value. An IND row should contain Ecm, Fck, Epsc2 and Epscu2 in that order, with the strains unscaled.